Saving an OLM measurement writes a temp file and then swaps it in, but it takes one of two paths depending on whether the target already exists. The check and the swap are separate steps. Saving should replace the target the same way whether it exists or not, and never delete it first.

Today, after `SaveOlmMeasurement` writes to `tempFileName`, the code calls `File.Exists(fileName)`. It then uses `File.Replace` if the target exists and `File.Move` if it does not. That leaves a window between the check and the action. If the target appears in that window, `File.Move` without overwrite fails. If it disappears, `File.Replace` fails. `File.Replace` also probably has its own behaviour on some volumes and file systems that `File.Move` does not. The `File.Move` overload with `overwrite` set to true covers both cases in one call, so the branch goes away. The `finally` block's `File.Delete(tempFileName)` still removes a leftover temp file on failure and does nothing after a successful move, so only its comment needs updating. The Opm save path uses the same Exists/Replace/Move pattern and gets the same change.

A test should save once to a path that does not exist and once over an existing file. Each time it should check that the target holds the new content and that no temp file is left.